In the ordered tree set, adding a new value at the top level can leave the subtree size counts wrong after a rebalance. Rank and index lookups then give wrong answers. Sizes need to stay correct after every successful add that triggers a rotation.

Right now the top-level add compares the value with the root and hands off to Insert on the left or right child. When that returns true, it bumps `sizes[root]`. The trouble is that Insert can rotate, and a rotation at the top can move a different node into `root`. By the time the increment runs, `root` may name the new top node, whose size the rotation already computed. Meanwhile the old root, now a child, is one short. That is the same bookkeeping Insert itself does for its own parent slot.

The fix is to capture the root index before descending and increment that saved index afterward. I prefer this to re-reading `root`, because the slot that was skipped belongs to the node that held the root when the insert started. A duplicate still returns false with no size change. If no rotation happens, the saved index equals `root`, so the behaviour is the same as before.

I should check that Insert's rotation really leaves the demoted node one short and fixes the new top correctly. A test should add values that force a root rotation and then check the count and index-by-rank results.